The setters for the vertical minimum and maximum values each parse the incoming string into a named throwaway local just to format it back. This adds clutter to otherwise simple property code. The setters should be tidied up without changing how values are stored or normalised.

Right now the setter for the vertical minimum (and its twin for the maximum) does one of two things. If the value is null or empty, it passes it straight to SetInnerText. Otherwise it parses the value with decimal.Parse into a local d and writes d.ToString() into _vertMinVal or _vertMaxVal. The local is used once and does nothing. Inlining the parse into the SetInnerText call keeps the same behaviour. Input that cannot be parsed still throws from decimal.Parse, and the stored text is still the decimal's default ToString form under the current culture.

I am choosing not to add a shared helper for the two setters or to change the parsing, for example to TryParse or an invariant culture. That would change behaviour, and this is only a readability cleanup. A sibling file has a similar small tidy-up to a path string concatenation. A test should check four things: null and empty values pass through unchanged, a value like "1.50" normalises exactly as it did before, and bad input still throws.